The detail panel state type for a journey stop is named PME, and it needs to be called PMQ instead. Every place that builds a panel, either fresh through Create or restored from saved FQD data, should use the new name, and behaviour must stay exactly the same.

The sealed class PME holds the detail panel's title, texts, icon and vertical offsets for one journey stop. It has two constructors. The public one restores a panel from a saved FQD plus the multi-select hazard ids. The private one takes the title, VVC type, value and other fields. The static Create factory takes a PKB journey, the title, type, SRE data and an optional choice, and calls the private constructor with values such as journey.HB. The name is unclear, and the type is to be called PMQ. So the class declaration, both constructors, the return type of Create and the object creation inside it all have to change together. Nothing in the body changes.

A rename is simpler than leaving a forwarding type under the old name. A sealed class cannot be subclassed, and a using alias only works within one file. So every reference in other files has to be updated as well: variables, fields, calls to Create, and calls to the restore constructor. The file name should probably be updated to match. One thing still needs checking: whether any saved data or reflection records the type name as a string. The FQD form suggests it does not, but if it does, older saves could break. Beyond a clean compile, a test should confirm that Create and the FQD restore path still produce the same panel values.